When a logged message contains literal braces or placeholders that don't match its arguments, formatting it throws a FormatException and the log call fails. Logging should never fail because of message content. Such messages should still be logged, with their original text.

Right now, once the XML exists, the logging path calls string.Format on msgContatiner.message with msgContatiner.args. It then swaps "bxml_cv" for "{0}" and hands the result to logger.LogFunction. Any message that isn't a valid composite format string makes string.Format throw. That can be stray braces, perhaps from embedded XML or JSON fragments, or an index beyond the supplied args. The exception escapes and the entry is lost. Probably it also disturbs whatever thread was logging.

I'll wrap only the format call and catch FormatException specifically. On failure I'll fall back to the raw message, so the entry still appears with unexpanded text. Then the "bxml_cv" replacement and the LogFunction call carry on as before. I could escape braces at the call sites instead, but the callers are many and come from elsewhere, so guarding here is more robust. I'm deliberately not catching broader exceptions. Tests should cover a message with unbalanced braces, and one whose placeholder index exceeds the args. Both should be logged verbatim, with "bxml_cv" still replaced.